When I change the main wide-flange height in this group section, the gusset plate thickness comes out wrong. It grows with the height instead of taking up the difference, so the section's overall half-height drifts. The plate should adjust so that half-height stays fixed.

When the main beam's height changes, the code sets the gusset plate thickness to `temp.Height / 2 - HHalf`. `HHalf` still holds the old value at that point: old half-height plus plate, so 210 for a 400 beam with a 10 plate. The intent is to keep that combined half-height and let the plate absorb the change. The current expression has the sign reversed. A 500 beam yields a 40 plate when the plate should shrink, and any smaller beam yields a negative thickness. The fix is `HHalf - temp.Height / 2`, so a 410 beam gives 210 − 205 = 5. I will also correct the comment's worked example so it matches.

The order of operations stays as it is. `SetGussetPlateThickness` runs before the copy and already calls `UpdateSection`, so the side beam syncs again afterwards. A new height above twice `HHalf` would still give a negative plate; that case still needs a look. A test should pin down the 400/10 → 410 → 5 example, and also check that a height decrease thickens the plate by half the difference.